The annual-routines MDI form has no tests for two things its load sequence does. The first is choosing a company from the "Seleção de Empresa" panel when that company's activation key is rejected. The user should see the refusal message, the panel should stay open and the menus should stay disabled. The second is how the Customização menu is filled: one entry per customised program of the module, enabled only when the program is released and the user's privilege allows consulting it. Both behaviours need tests so regressions in company selection and menu gating get caught.

The existing tests in MDIRotAnualTests drive FMDI through menu clicks and database fixtures, using Dialogos to capture message boxes and Sessao to hold the logged-in state. They cover the DIRF privilege gating and reconnection, but nothing covers the path where MDIForm_Load loads the user's companies and picks one. In that path cbEmpresa_Click runs CR_f77IniciaEmpresa, and its activation-key check can refuse. The Customização menu is also untested. I want tests that go through the same routines the load uses, not tests that poke at private state.

For company selection I open the panel with mnuArqOpc_000 and confirm picSelEmp is visible. Then I call CR_f76CarregaEmpresasUsuario, which should return True while the selection it triggers is refused. Inside the Dialogos scope I assert that the exact message "Seleção de Empresa (Ln): Chave de ativação da empresa inválida." was shown. After the scope I check that mnuRotAnuais is still disabled and picSelEmp is still visible. This test leaves the session without a company, so it has to end with Sessao.SelecionaEmpresa() to restore the state the other tests expect. I still need to confirm that the test fixture's company really lacks a valid key, so the refusal is deterministic.

For customisations I insert three SIS_CUSTOMIZACAO rows for module 13: CST_A released, CST_B not released, CST_C released. I also give the current user a SIS_USUARIO_RECURSO row for CST_C with privilege '0000', which should deny consulting. After CR_f77CarregaCustomizacoes returns True, mnuCustomOpc should list the three items in that order, enabled True, False and False. That pins down both the release flag and the privilege check. Cleanup goes in a Finally block, and the LIKE pattern escapes the underscore so only the fixture rows are deleted. I should check whether the insert column order matches the table.